Cut and copy in the model's view currently accept any selected object, including objects that belong to another model or nodes attached to another object. The view needs a way to ask whether a selected object can be cut or copied, matching what removal actually does.

The model already has RemoveObjectInstance, which removes an object from the model, but nothing tells the view beforehand whether a cut will succeed. A cut that copies an object and then fails to remove it, or removes the wrong thing, leaves the clipboard and the model out of step. Judging from the removal path, an object can be removed only if its Parent is this model. A FacilityNode whose AttachedTo is set goes away only with the object it hangs on, so it should not be cut on its own. I'll add CanExportObject, which checks for null, ownership and detachment. I'll also add IsExportableObject for copy, and for now it returns the same answer. Keeping it a separate method lets copy rules change later without changing callers.

The view's cut and copy commands still need to call these methods, and I need to check how those commands work. Tests should cover these cases: null, an object from another model, an attached node, a detached node and a plain object.